Several problem types in this Go teaching app announce or show the wrong thing. Yes/no problems always say the answer is correct, whatever the stored result, and never finish the game. The true-eye problem highlights and counts eye points from the node's TR marks instead of the points it worked out itself. The solution dialog pops up at the wrong moment in browse mode, and the ko-handling path can run with no solution object. Answers should match the actual problem data.

In the yes/no problem, DisplayAnswer2 opens the solution dialog and then always speaks SW.这题的答案是正确的. A comment in the code even admits it ignores the stored result. I'll read Game.Info.ProblemResult and treat "Y" or "是" as a yes. Anything else gets SW.这题的答案是错误的. Then, in the speech callback, I set Game.Status to GameState.Finished so the problem actually ends after the announcement. The true-eye DisplayAnswer marks Node.Marks.XYList("TR") and picks singular or plural wording from Node.Marks["TR"].Count(). That can disagree with the eyes the class has computed. I'll use ProcessingPoints for both the marks and the count check, so what is highlighted matches what drives TrueEyes.

The method that clears 开始回答 and calls SpeakComment also calls Solution.ShowDialog whenever MainStatus is Browse. That opens the dialog before any answer is given, so I'll drop it and leave the dialog to the answer path. The block guarded by Game.Info.Is允许打劫 probably uses Solution further in, and Solution can be null for some problems. I'll add a null check to that condition rather than guard each use inside. Tests should cover three things: a "N" result speaks the wrong-answer line and finishes the game; "Y" and "是" both count as correct; and the eye-point count drives the plural wording.